A server-backed map scenario misbehaves when it is started before its data has loaded. A second start request hits the base class with no data. A resume issued while waiting is ignored, so the run still begins paused. Early requests should queue, and the latest pause or resume should apply once data arrives.

Today `Execute` decides between deferring and running by looking at `flagToExecute`. That flag means "a run was requested", not "the data has arrived". The first call before the data comes records `isPausing` and sets the flag. Any later call before the data comes then goes straight to `base.Execute` with nothing loaded. I will instead key the check on `struc != null`, since `struc` is probably what `ProcessAPIData` fills in. Early calls then keep being recorded, and only the latest `isPausing` counts.

The other gap is `Resume`. If someone does `Execute(true)` and then resumes before the data arrives, the stored `isPausing` stays true. `ProcessAPIData` probably starts the run paused from it. I will override `Resume` to clear `isPausing` and then call `base.Resume()`. I still need to check that `base.Resume()` does no harm when nothing is running yet. After the data has arrived, clearing the field should not matter. Tests should cover two cases. First, two `Execute` calls before the data must not reach the base class. Second, `Execute(true)` followed by `Resume` and then the data arriving must start the run unpaused.